Several UI test classes each reach into designer-private controls on forms with their own reflection code. Some use local helpers (a `Field` in one class, a `Member` in another). Others inline `GetField` calls with `BindingFlags`. The copies differ in which flags they pass, and they clutter the assertions. The tests need one consistent way to read a form's private field, so they stay short and behave the same everywhere.

Right now the dashboard test builds its `label` and `chart` lambdas from `typeof(frmDashboard).GetField(n, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(d)` and then casts the result. Other test classes repeat the same idea in slightly different forms. EmployeeDocumentsTests has a private static `Field<T>` using `o.GetType()` with NonPublic|Instance. The reports tests have a `Member<T>` that also allows Public. The summary tests inline the call, sometimes against `typeof(Form1)` or `typeof(frmSummaryGrid)` and sometimes against `f.GetType()`. The cause is simply that nobody shares the helper, so each file grows its own copy.

I'll add one public generic `Field<T>` to the shared `Gui` test helper. It looks the field up on `o.GetType()` with Public | NonPublic | Instance, so it covers every variant in use, including ribbon items on Form1 that the existing comment says are only sometimes private. Looking up on the runtime type rather than a fixed `typeof(...)` is fine here because the objects are the forms themselves. A wrong name still fails with a null reference rather than a clear message, just as before. That is acceptable for tests, but worth keeping in mind.

Once every caller uses the shared helper, the `System.Reflection` imports go away. Behaviour should be unchanged, so the existing dashboard assertions on label texts and chart series are what pin it down.